Upload handling in the file service misbehaves in a few ways. Two uploads started back to back share one request, so one file's body can end up under the other's name. A failed file read still lets a request go out and overwrite the remembered server path. File names and user IDs are put into the query string unescaped. Each upload should send its own body, and a failed upload should leave FilePathAtServer as it was.

Right now the upload class keeps one HttpWebRequest in an instance field. The URI-building code sets it, and ReadFile and Method use it later. When two UpLoadFile calls run at once on pool threads, the second call replaces the field before the first has written its body, so the bodies get crossed. The simplest fix is to make the field ThreadStatic. That works because the setup, ReadFile and Method all run on the same thread for a given upload, and it avoids changing the delegate signatures to pass the request along. When ReadFile fails it only calls SetErrorMessage, and the flow goes on to Method. After the server returns a result, Method also overwrites FilePathAtServer unconditionally with BuildResultString. I'll rethrow after reporting the error, so no bodiless request is sent. I'll also set FilePathAtServer from BuildResultString only in the else branch. The file name and userID each get Uri.EscapeDataString for both the file and photo URIs.

In the tests, the existing upload test should start two uploads one right after the other. It should wait until OnHasComplete has fired twice, then check that the stored one.txt and two.txt each match their own source. The path test should also check that uploading a file that does not exist leaves FilePathAtServer unchanged, just as the no-dot case already does.